Several test classes each carry their own private copy of a fake render package and a near-equality comparer for points. The copies drift apart: some keep flat double lists, others per-vertex arrays. The tests should reuse one shared set of helpers, so each test no longer needs its own.

In GeometryHostsTests, RenderPackage already records points, lines, counts, line ranges and instances. NearComparer compares two 3-vectors within 1e-9. SolidsSurfacesPanelsTests has a TrianglePackage that keeps vertices and normals. Meanwhile EllipseHelixHostsTests defines a StripPackage, and TSplineSurfaceHostTests and NurbsHostsTests each define their own TrianglePackage. The Nurbs one stores vertices flattened into a single list of doubles. Each of these is private, so none can be reached from the other test classes. Moving them into a new shared file would also work. But simply widening the existing nested classes to internal is the least churn: callers can qualify them, for example SolidsSurfacesPanelsTests.TrianglePackage.

With the duplicates gone, I need to update each caller. The ellipse test switches to package.Lines and uses the NearComparer instance in place of its inline lambda. The Nurbs test changes from stride-3 indexing to per-vertex arrays, and its min/max on x becomes v => v[0]. The now-unused System.Collections.Generic imports go too. The assertions themselves should check the same properties: one closed strip on the ellipse, and triangles lying on the surface.